On the find-and-add page, each symbol row has a checkbox showing whether the current watchlist holds that symbol. Tapping the checkbox does nothing useful, so users can see membership but cannot change it from the row. Tapping the box should add the symbol to the current watchlist, or take it out if it is already there. Tapping the rest of the row should still select the symbol as it does today.

Today IncludableSymbolViewHolder binds the name and description text, binds the checkbox's checked state one-way from IncludableSymbolViewModel.IsIncluded, and binds a click on the whole row view to SelectCommand. Nothing handles a tap on the checkbox itself. The box either gets its checked state changed locally with no effect on the watchlist, or the tap is treated as a row tap. To make the box actionable, I bind its click to IncludableSymbolViewModel.ToggleIsIncludedCommand through the same binding set. That keeps the toggle logic in the view model. The alternative would be a two-way checked binding writing IsIncluded directly, but that would turn a property setter into a side-effecting watchlist edit, so the command is cleaner.

The row's SelectCommand click binding stays as it is. I should check that a checkbox click does not also fire the row click. I also need to confirm the checked state follows IsIncluded after the command runs, and does not drift if the command fails. I update the class summary to describe the new tap. A test should confirm that tapping the box adds or removes the symbol, and that tapping the row still selects without toggling.